In Room, the local list that gathers the children of the grid-objects container before they are activated is named with a leading underscore. That prefix usually marks fields, so the local looks like a member. Rename it to a plain camelCase local so the method reads consistently, with no change in behaviour.

Right now the method builds a temporary List<Transform> called _gridObjectsToActivate. It fills the list from gridObjectsContainer.GetChildren() only when the container isn't null. Then it loops over the list and calls BecomeActiveFromPool on each child's GridObject. The underscore makes this local look like a private field, and a reader could think the list lives beyond the call. I'm renaming it to gridObjectsToActivate. The null check, the copy into a list and the loop stay exactly as they are.

I'm keeping the intermediate list and not iterating the container directly. Activating objects might change the hierarchy, so copying first is probably there on purpose. The variable is local, so its three uses in this block are the only ones to update, and no other code is affected. Nothing behaves differently, so a new test wouldn't pin anything down. A compile and the existing room-activation behaviour are enough.